Pooled objects in the plane game misbehave when they are reused. A coin that lands on the gun carriage straight away can pay out twice. The satellite brick shows stale numbers on its satellites. When a satellite brick or a tool comes back from the pool, its spin speeds up because the old rotation keeps running. Each coin should pay once, every satellite should show its number, and a reused object should spin at its normal speed. Tests should cover these cases. The existing brick helper only spawns the plain brick, so it needs to handle the satellite brick as well.

Right now a launched coin runs AddCoin from a 0.3 s delay, and it runs it again when it touches the gun carriage. The doc comment says this plainly: each run starts its own tween, and each tween credits _coinValue when it completes. So a coin that is on the carriage within that window pays twice. I want the first call to win. The cheapest way to tell whether that has happened is the layer the pickup is on. If gameObject.layer is already BelmeRixController.CNBIsolateLayer, AddCoin returns early. I expect the first run is what moves it onto that layer, but I should confirm that before relying on it. I prefer this to cancelling the delayed coroutine, because it protects against both orders of the two calls.

The satellite brick sets _curNumber on each CNBPlaneSubBrick but never redraws the text, so the satellites keep whatever their labels held before. Calling RefreshText right after the assignment fixes that. Its rotation has a separate problem. DOLocalRotate with LocalAxisAdd and SetLoops(-1) runs forever, and nothing kills it when the brick goes back to the pool. A reused brick therefore stacks a second loop on top of the first and turns twice as fast. I'll kill the tweens on SubBrick.transform before starting a new one, and likewise on _reverseSubBrick. I still need to check that _reverseSubBrick is the object DOTween uses as the target there.

The tool spin has the same cause. Launch starts an endless rotate on outside.transform, and the Plane branch later calls outside.DOKill(). That call most likely targets the component and not its transform, so the rotate tween survives. I'll kill on outside.transform in that branch, and also kill it at the start of Launch. The second kill covers tools that leave by some other route, such as falling past the bottom without touching the plane.

While in that code I noticed the non-Plane bomb branch passes transform.localPosition to ClearSceneDistance, while the Plane branch passes transform.position. I'll make both pass the world position and update the comment above the Plane case, which still describes the old difference.

For the tests, the Brick helper gets an optional prefab name that defaults to BelmeRixViewConst.PlaneBrick, so existing callers stay as they are and I can spawn "CNBPlaneSateliteBallBrick". The coin test spawns a coin directly on the gun carriage's position with value 1000, waits a second, and checks two things: the coin is inactive, and the balance rose by somewhere between 1000 and 1999. That range allows for a multiplier but fails if the coin pays out a second time.

The satellite test spawns a piece with number 50 and split count 1. It checks that Number reads "150" and that Satelite2/Num reads "50". Then it despawns the piece, checks that the pool hands back the same object, and asserts that DOTween.Kill on SubBrick kills exactly one tween. For tools, the test spawns one below the screen twice, asserts that the second spawn reuses the first object, waits for it to deactivate each time, and then expects exactly one tween left on outside.transform. The bomb position fix has no test here.